The diagnostic pages, including the cylinder balancing routine page, refer to their shared service object and the logged-in user through the unclear members gfj and gfk. That makes the routine and parameter code hard to read and maintain. These members should have descriptive names, with no change in behaviour.

In this page, both routine runs build a RoutineWithMonitoring for "XW000002" with the routine definition and the parameter monitoring, and pass gfj.Log as the logger. The logging and routine behaviour are fine. The trouble is that gfj says nothing about what it is. It supplies the logger and is handed from page to page. The same goes for gfk, which sits in the user position of page constructors such as BS6Page and AddParameterPage. I am renaming them to ServiceFactory and User. That keeps the existing object flow and only makes it readable. I am not wrapping the members in new aliases, because keeping the old names alongside would leave two ways to reach the same thing.

The rename has to reach everywhere. The member declarations probably live in a shared base page and need to change too. Every page that uses .Log or passes gfj and gfk to the next page has to switch, including the other routine, live-parameter and node pages. Any leftover use breaks the build, so a successful compile is the first check. A test should confirm that the routine executor and parameter readers still receive the same logger instance, and that pages still navigate with the same service and user objects.